In PVPRivalItem, the code that sets a rival's card frame and icon uses local names like templateTexture2D, tx2 and tx. These names do not say what the values are. One is even called a texture while it holds a Sprite. Rename them so the code says what it handles, and leave behaviour exactly as it is. The same kind of cleanup is going on in related classes.

When a matching card c exists, the block loads a Sprite from cardAccessory, picked by the border from CardManager.getCardIconFrameBorder. It puts that Sprite on imgIconFrame and sets the colour back to opaque white. It then fetches the card's icon texture from CardBundleManager, turns it into a Sprite with Utils.TextureToSprite, assigns it to imgIcon, and writes the level text. The names do not match what they hold. templateTexture2D is actually a Sprite, and tx2 and tx give no clue which is the texture and which is the sprite. A reader has to trace every assignment to tell them apart.

I'll rename them to frameSprite, iconTexture and iconSprite. These fit the names being used in PVPTeamBase, where the frame is loaded as a Texture2D and converted, so there it is frameTexture followed by frameSprite. I am not going to make the two classes load the frame the same way. That would change behaviour, and this work is only about renaming. All of these are locals inside the null-guarded block, so nothing outside the block needs to change. The null-c case still leaves the old visuals in place. No test is needed beyond a compile check and a quick look to confirm the frame, icon and level still render the same.